The device read methods cache their last successfully read values, such as MaxPower, ReflectedPowerLimit, MaxExternalLimit, PulseMasterSlaveMode and PulseArcMode, by writing them explicitly through the base class. The nearby comments also describe these as base-class fields. Tidy this so the caching reads as an ordinary assignment to the device's own property, with no change in behaviour.

Several read methods, including the power limit read, the reflected power limit read, the external limit read and the pulse mode reads, end with the same steps. They decode a UInt16 from cmdData.ReceivedData, cache it through base.MaxPower, base.ReflectedPowerLimit, base.MaxExternalLimit, base.PulseMasterSlaveMode or base.PulseArcMode, and return status. The comments repeat that the value lives in "the base class's" property. The explicit base qualifier is unnecessary unless the derived class hides or overrides these members. Other files in this change add partial-class code-table files, so the classes are probably being cleaned up more generally. I want the caching to be a plain assignment, and the comments should stop naming where the property is declared.

The risk is in the semantics. If this class overrides or shadows any of those properties with new or override, dropping base silently changes which setter runs. I still need to check that none of the five is redeclared in this class or in its other partial parts before I drop the qualifier. The ordering stays as it is: the cache is written only after ReceivedData has been decoded, and the selector-0 user limit is still not cached. A test should read each value through a mocked bus and then check that the property returns the decoded value, the same as before.